When a message dialog has several buttons, or buttons with long labels, the button row can be wider than the dialog, and some buttons get cut off or end up out of reach. Every button should stay fully visible and clickable, whatever the dialog's width.

MessageDialog builds one button per choice and gives the resulting array to DialogKit.FillFooter with the footerRow from DialogKit.Footer. That row probably lays the buttons out in a single line, so once their total width exceeds the dialog's width the extra buttons get clipped. FillFooter is shared with other dialogs, and I don't want to change its behaviour for all of them. I also don't want to grow the window to fit, because that can push it past the screen edge. So in this dialog only, I put the buttons in a WrapPanel with 8 units of item and line spacing, right-aligned, docked right with DockPanel.SetDock, and add it to footerRow directly.

I need to check that footerRow really is a DockPanel, or the Dock attachment does nothing. I also need to check what FillFooter did with the null first argument, so the narrow-width layout is unchanged. A test should show a dialog with many buttons in a narrow window and confirm that every button is inside the bounds, that clicking one still sets its result and closes, and that closing the window returns defaultResult.